The app misbehaves when run under Mono on Linux or macOS. Right-clicking a file row never brings up the files' context menu. The icon column does not show file icons properly. The data file paths use Windows backslashes. Under Mono, the file list should offer its menu on right-click and show each file's icon, as it does on Windows, so the app works cross-platform.

Today the per-row menu probably relies on RowContextMenuStripNeeded, which Mono never raises, so right-clicking a row does nothing there. I don't want to replace that handler. Instead, when a cabinet is shown, at the spot where _current is assigned, I set the grid's own ContextMenuStrip to _FilesContextMenuStrip. Windows keeps whatever the event supplies, and Mono falls back to the grid's strip. One thing still needs a look: whether the menu's opening logic depends on the clicked row, and how it behaves with no row under the cursor. The icon column stores an Icon, or nothing for a file without one. The image cell paints an Image, and Mono does not seem to convert the Icon. I prefer a CellFormatting handler over changing the table's column type, because the stored data stays untouched. The handler limits itself to _IconColumn.Index, converts with ToBitmap, maps a missing icon to null, and sets FormattingApplied.

Each ToBitmap call makes a new bitmap on every repaint. That may be worth caching later. The path fields elsewhere move to Path.Combine so the separator fits the platform. A test should check that an Icon value becomes a Bitmap and that a null value stays null.